The merge and media-info code in this form carries a lot of clutter that hides what it does. Size formatting declares a throwaway variable in each branch. Ternaries return the same value on both paths (`x == "" ? "" : x`) or just invert a flag (`value ? false : true`). Casts are wrapped in extra parentheses, and the AES decrypt helper copies its input into a local alias before using it. I want this tidied into direct expressions so the code is easier to read and review, with no change to what the form shows, enables, merges or decrypts.

The size formatter has three dividing branches, for K, M and G. Each declares a double named Value, assigns it the size divided by a power of constValue, and formats it with "f2" plus a suffix. The temporary adds nothing, so each branch can return the formatted quotient directly. One point needs a check first: Value is typed double, so if size and constValue were both integer types, the K branch would do integer division and then widen the result. Returning the expression directly formats the same quotient, and "f2" on an integer still gives two decimals, so the text should come out the same. I'll still look at how size is declared so I'm not guessing. The M and G branches divide by Math.Pow, which returns a double, so their types don't change.

In the media-info routine, duration and resolvingPower are each set to `(matchText == string.Empty) ? "" : matchText`. Both arms produce the same thing: an empty matchText yields "", and any other value, including a null if RegexGetText ever returns one, passes through unchanged. Assigning matchText directly is therefore exactly equivalent. The ffmpeg call and the regex patterns stay as they are.

For the enable toggle when isStayMerge is set, `value ? false : true` is simply `!value`. In the merge-parameter setup, the outer parentheses around the byte casts of comboBox1 and comboBox2's SelectedIndex are redundant. The IvValue ternary, which uses comboBox1.Tag when IvClass is 2 and textBox_IV otherwise, loses its doubled parentheses. The cast of the thread Parameter to struct_mergeParameter also has a layer too many. None of these change precedence: the cast binds tighter than `==`, and the conditional operator is the outermost expression on its line.

The decrypt helper copies DataByteS into a local named message and then uses message for the MemoryStream and for sizing the read buffer, which is DataByteS.Length + 32. Since message is just another reference to the same array, I'll use DataByteS directly in all three places. Key and IV derivation, the CBC/PKCS7 settings, the read and the Array.Resize trim stay as they are. The other decrypt routine in the project has the same alias (toEncryptArray), so I'll fold that one the same way to keep the two in step. While I'm at it, I'll clear similar noise elsewhere: a reassignment of DownloadState to 1 inside the branch that already requires it to be 1, doubled semicolons, a `Bools` temporary that becomes `return id != -1`, a root element declared as null and then assigned, a menu-enable ternary, and a defectUrl ternary shaped the same way as the media-info one.

I'm deliberately not restructuring beyond this. The size formatter could become a loop over suffixes, and the two decrypt helpers could share one implementation. Both would change more surface than a readability pass needs and would make behavioural equivalence harder to confirm by reading. Keeping every edit a local, obviously equivalent rewrite keeps the review cheap.

To pin this down, tests should check that the size formatter gives identical strings just below and just above each power of constValue. Media info should return an empty duration and resolution when ffmpeg output has no match. The button should be disabled while value is true and enabled otherwise. IvValue should come from the combo box Tag only when index 2 is selected. Decrypting known ciphertext with a hex "0x" IV and with a plain-string IV should give the same plaintext and length as before.